The WinUI forms import many namespaces they never use, among them several POS vendor libraries, Persian date controls and assorted Stimulsoft namespaces. This clutters the files and creates false dependencies on assemblies, which makes it hard to tell which references the forms really need. Only the namespaces each form actually uses should remain imported.

This form imports namespaces that nothing in the file references. These include PersianDateControls, AxVPCPOSLib, POS_PC.Helper, Kasra_PcPos_Class, Kiccc.Communication, Commander.Kiccc.Pos, Stimulsoft.Report.Export, MealManagement, SolriVelLib and M8820_DLL. They are probably left over from code that has since moved or been deleted. The same pattern shows up across many other forms, especially Stimulsoft.Report.Export and Stimulsoft.Base, so I'm handling them as one sweep rather than file by file. I'm only deleting unused using directives and leaving code untouched. I'm keeping Stimulsoft.Report and the other imports the file still depends on.

The risk is an extension method or type that resolves silently through one of these namespaces. To guard against that, I drop each directive only when the compiler or IDE flags it as unused. I also remove the ST alias in one form, which should have no remaining references, but it still needs a look. After the sweep the whole solution must build without new errors, and a quick smoke test of report previews and POS payment paths should behave as before. Whether project references to these assemblies can also be dropped is a separate step, because other files or designer code may still use them.